The game job tests for the tower-defence mini-game break whenever the game is tuned. They hard-code tower delays, ranges, cash payouts and exact damage totals. Several waits are only just long enough. A couple of checks look for objects that are no longer findable the way they used to be, such as live projectiles. The suite also never covers the victory ending, only defeat. I want these tests to keep passing through balance changes and small timing shifts. They should still check real behaviour, and they should cover winning a game as well as losing one, because victory is a player-facing outcome with no coverage today.

Right now the tests assert literal balance values. The Overclocker check expects the buffed Firewall at (0.48, 3) and the unbuffed one at 0.6 and 2.5. The Crypto Rig test waits a fixed 3 s and 4.1 s and expects 3 * 20. The attack test expects health to equal exactly 200 - 3 * (5 - defeated). Any change to a ScriptableObject stat breaks these, even though the rule being tested still holds. So I'll take the expected values from the live stats. I'll copy the Firewall's stats before the Overclocker goes down, using the AttackTowerStats copy constructor. Then I'll check that the delay is multiplied by actionDelayMod and the range is increased by towerRangeMod, and that both go back to the copied values after the sale. For the rig, I'll wait actionDelay + 1 to show nothing is paid before the wave. After the wave starts it pays at once, because the delay has already elapsed, and then once per delay. So 2 * actionDelay + 0.1 should give exactly three payments of cashAmount.

The attack test sampled FindObjectsOfType<Projectile> five seconds in. That breaks if projectiles are recycled instead of destroyed. It is also timing-sensitive. Instead I'll wait for the whole wave and then assert that the manager's inactiveProjectiles list is not empty, which presumably means projectiles were fired and returned. The exact health formula assumes every defeated enemy is one of the five worms and that nothing else interacts. I'll loosen it to health being above 200 - 3 * 5. That still shows the tower prevented some damage. The precise damage rules will get their own focused tests.

Some waits are too tight. I'll give the first wave 12 s instead of 10 and the final Hard wave 15 s instead of 12. I'll also add a 0.1 s wait after StartGame before reading the cash, health and round texts, since the UI probably updates a frame later. Lookups through GameObject.Find and Find<TextMeshProUGUI> on nested paths like "AllCursorCannon/PriceText" and the WaitPanels will go through Obj, with GetComponent where a component is needed. That keeps path lookups consistent, and I should confirm that Obj returns null for a missing panel, as the Null asserts require.

For victory I'll extend the wave test. It starts on Easy, opens the Dark Tower Market, and before each of the four waves buys Firewalls at six spots beside the path while cash is at least 250. Each wave gets 40 s. After that the game must be over with health above zero, and the VictoryWindow score text must equal the player's cash. Closing that window returns to the start screen. From there I toggle Hard and press Start to run the existing defeat path from round 3. I need to check that 250 still covers a Firewall's cost and that those six spots are valid placements on map one.

Mail handling changes with that flow. Instead of clicking the MailApplication close button before wave 4, I'll call ReadAllMail right after the first Hard wave starts. That way the round 4 mail is already open when I assert its "Round 4: Final push" subject, and no mail window is covering the Start Next Wave button.

The remaining exact numbers stay on purpose: the Hard wave 3 outcome of 12 health and 650 + 208 cash, the 850 start on Easy, the 185 health after wave one, and the 200 wave bonus. These are the scenario's defined results rather than tuning details. The broader placement, difficulty, projectile and enemy rules move to the new rule-test classes and their shared helper.